Saving a task or a task assignment in the dossier data access always stores 1 for the RFI link, the escalator and the attachment, whatever the caller set. Tasks end up linked to the wrong RFI and escalator, and assignments to the wrong attachment. The values the caller sets on the object should be saved, and an unset value should be saved as null.

The save routine for a task fills most parameters from the task object. Priority and category go in as ints or DBNull.Value. But "rfilinkid" and "escalator" are hard-coded to 1L. The assignment save does the same with "attachmentid", while "assignto" next to it already uses the usual (object)x ?? DBNull.Value form. Every saved row therefore points at id 1, which is wrong and may not even exist. I'll pass task.RfiLinkId, task.Escalator and assignment.AttachmentId in the same null-coalescing form as AssignTo. These properties are probably nullable longs, so the cast to object plus ?? DBNull.Value gives either the boxed value or a database null. I should check that the model classes have these properties with nullable types. I also need to check that the PostgreSQL functions and their columns accept nulls for these parameters. If a column is non-nullable, a missing link will now fail instead of silently storing 1.

Tests should save a task with RfiLinkId and Escalator set and read back exactly those values. They should also save one with both unset and confirm nulls are stored. An assignment with and without AttachmentId needs the same two checks.